When the player dies in space and respawns inside the ship, the game's tracked control mode is not updated to the inside-ship state, and the ship-return audio does not play. Respawning should leave the game in the same state, with the same sound cues, as a normal return to the ship.

The respawn path in S_Player calls voidChamber.PlayerRespawn(), enables s_firstPersonController, and disables s_FirstPersonControllerInSpace. It then calls SetControlMode_PlayerInsideShip() and moves playerTransform to the respawnOriginTransform of the recharge station. It never sets S_GeneralControl.instance.currentControlMode, though. That field probably still holds whatever in-space value it had at death. Any code that branches on currentControlMode would then treat the respawned player as still outside. The sfx cue for returning to the ship is also skipped, so respawning sounds different from walking back in.

The smallest fix is to set currentControlMode to CurrentControlMode.FirstPerson_InsideShip and call sfx.ReturnToShip() right after the controller swap, before the position is set. I'm not sure SetControlMode_PlayerInsideShip() updates the general mode or plays the sound, so I still need to check that the cue won't play twice. A test should kill the player in space and then check two things: the mode after respawn is FirstPerson_InsideShip, and the return-to-ship sound plays exactly once.